The request header our code builds for INSTAT declarations writes AppId three times. The second and third ones should be the trader's application name and a per-message identifier. The receiving service probably cannot read them as AppId, so the header must carry those values under their proper element names.

Right now the RequestHeader writer emits AppId with "ISA.HR", then TraderId empty, then AppId again with the "CYRILIO d.o.o. - lit " string, and AppId a third time with a fresh Guid. Those last two look like copy-paste slips: the values are clearly a trader application name and a message id. I should rename those two elements to TraderAppId and TraderMsgId. I'll keep the values, the namespace prefix and the order unchanged. The first AppId stays as it is.

The same header is built in a second place, in another business object, using nsxmlds2 and b2gNS. It has the identical duplication, so both need the same fix, or the two outputs will disagree. The Guid is still generated on each call, so TraderMsgId changes on every serialization. A test on SerializeToIR001 output should assert that AppId appears only once, with value "ISA.HR", and that exactly one TraderMsgId is present.